Several test classes each carry their own copies of the same helpers: a free-port finder, the login and register flow, matchmaking, and the ban/pick turn loop. These copies drift apart and clutter the test files. The shared steps should live in one place and be reused, so the tests stay consistent and shorter.

In this test file, Restart calls Engine.Reset, then Scenes.Start and Engine.RunFor(0.2f) directly. It also keeps a private FreePort that opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. That same body already sits inside the base class's private StartServer. The base class also owns StartGame, which Restart can call now instead of repeating the scene start and the short run. I still need to check that StartGame does the same Scenes.Start and 0.2 s run, so that Restart keeps its behaviour.

I'm pulling FreePort out of StartServer into a protected helper on the base class, and this file then uses that one. Its private copy goes away, and so do the System.Net and System.Net.Sockets usings that only it needed. Alongside this, LogIn, Match and TakeTurns move up to the base class, so the lobby and battle tests stop duplicating them. The existing tests are the check: the settings and server-move tests should still pass unchanged.